When the game starts, the launcher is meant to honour the "action on play" preference by closing or minimising itself. Today this lives deep in the game-source integration and is tied to Windows window calls. Minimise does nothing elsewhere except log a message, and the behaviour cannot be exercised from tests. The preference should behave the same wherever the launcher runs and be driven from the launcher's own play flow.

Right now, after a successful start the integration's play routine invokes `fim` with an empty string and then calls the private `AoJogar` helper with `m.Preferencias.AcaoAoJogar`. That helper calls `UnityEngine.Application.Quit()` for `Fechar`. For `Minimizar` it calls `ShowWindow(GetActiveWindow(), 6)` through user32 P/Invoke when on Windows, and otherwise only logs. So the source layer, whose job is launching and watching the game, also reaches into the host window. `GetActiveWindow` also depends on which window happens to be active at that moment, and none of this can run headless.

I'll delete `AoJogar`, the two `DllImport` declarations and the `System.Runtime.InteropServices` using. The decision moves into the controller's `Fonte.Jogar` callback. There the error branch now returns early, so a failed start never closes or minimises anything. On success it calls `M.Notificar()` and then the controller's own `Fechar()` or `Minimizar()`. Those probably already go through whatever platform abstraction the launcher uses, which keeps the tests able to observe them. The controller needs the `Quanera.Launcher.Contas` using for `AcaoAoJogar`. The source still waits for the game to exit and resets `EstadoJogo` afterwards. Tests should check that `Fechar` and `Minimizar` fire only after a successful start, and that nothing happens on an error or with any other preference.